In the main menu scene as built in code, two pieces of wiring are missing. The intro door in the start room opens, but once it is open nothing lets the player go through it to the story: jumping at the open door should load the "Intro" scene. Also, walking into the settings room through the settings pipe does not refresh the daily challenge panel, so the daily best shown there can be stale. The pipe should tell the daily panel to update its values as the player enters. Both are needed for the built menu to behave like the designed one.

Right now the start room builds the IntroDoor with its closed and open sprites and a door sound, and keeps the open sprite in doorOpen. But the open door has nothing to collide with that leads anywhere, so the door is decoration once it swings open. The settings pipe in the worlds room is created by Pipe with room index 6 and the Play HUD mode, and its return value is thrown away. The settings room itself, with its daily ChallengeModes panel, is only created further down by MainMenuSettings.Create. So nothing connects entering the room to refreshing the daily best.

For the door, the menu already has a component that loads a scene when the player collects it: MainMenuCollectable with sceneToLoad. I'll put a small box named "WayIn" as a child of the open-door sprite, lifted above the door so a jump reaches it, and give it that component with sceneToLoad set to "Intro". Parenting it to doorOpen matters. While the door is closed the open sprite is probably inactive, so the way in should only be live once the door has opened. I'd rather reuse the collectable than add a door-specific loader. I still need to check that MainMenuCollectable with only sceneToLoad set does not expect gameProgression or a play list the way the session pipe's instance does.

For the settings room, MainMenuPipe already carries a signalObject and signalMessage for exactly this purpose. I'll keep the pipe in a local, settingsPipe. After settings is created, I'll point its signalObject at settings.daily.gameObject and set signalMessage to "UpdateValues". This has to come after MainMenuSettings.Create, because the daily panel does not exist when the pipe is built. That is why the assignment sits below the settings room and not at the Pipe call. I also need to confirm that ChallengeModes really has an UpdateValues method that the message reaches. Separately, the leaderboard name constants in MainMenuSettings move to "speedRun" and "intenseSpeedRun", and the speed-run test's expected name follows.

A test should enter the settings pipe and check that the daily panel's shown best is recomputed. It should also open the intro door, jump into the way in, and assert that the active scene becomes "Intro". Finally, it should check that the way in cannot be reached while the door is still closed.